The ProjectSynchronizer event-argument file does not build cleanly against the reorganised ServerCluster namespaces. The short names Entity, Calendar and Project are ambiguous or resolve to the wrong thing. Each should bind to one intended type so the client framework compiles again.

Right now the file imports the Calendar, Client, Entity, Object, Property and Relation namespaces from PELDEBEX.ServerCluster at the top. Entity is now a class in PELDEBEX.ServerCluster.Object, but PELDEBEX.ServerCluster.Entity is also a namespace. Calendar and Project probably clash in a similar way with a namespace or with a same-named type in another imported namespace. So the plain names in the event-arg class either don't resolve or pick the wrong symbol. Property looks unused now, so I'm dropping that import.

I could fully qualify every use, but that makes the file noisy. Aliases declared inside the namespace block are looked up before the compilation-unit usings. They pin Entity to ServerCluster.Object.Entity, Calendar to ServerCluster.Calendar.Calendar and Project to ServerCluster.Entity.Project without changing any member code. The sibling EntityEventArgs file uses the same alias pattern. The compile itself is the test: the build should pass with no ambiguity errors. The ProjectSynchronizer args should expose the Object.Entity type, not something from another namespace.